Removing a watched folder with its assets uses a plain path-prefix match. A folder at C:\Art therefore also deletes assets under C:\Artwork, including frames extracted from videos there. Removal should touch only what lies inside the folder. Separately, clearing AI tags before a re-tag wipes links the user has already confirmed or approved. Those approvals should survive a re-tag.

When deleteAssets is set, the removal path selects every asset whose FilePath, or whose SourceMovPath for video frames, starts with folder.Path. A sibling folder whose name extends this one, such as C:\Artwork next to C:\Art, matches too, and its assets get deleted. The existing comment even admits this. My fix is to build the prefix with a trailing directory separator, and only when the path doesn't already end in one, and match against that. I put this in a shared helper, FolderPrefix, because the per-folder counts and the scan's known-asset query use the same prefix logic and must agree. I could compare path segments instead, but that wouldn't translate to a database query. StartsWith on a separator-terminated string would.

The clear-AI-tags query removes every non-Manual link, so approved AI tags vanish on a re-tag. Adding !IsConfirmedByUser keeps them. Tests should check two things. Sibling counts and removal must leave the C:\Artwork assets, video frames included, untouched. ClearAiTagsAsync on an approved asset should return 0 and keep its tags.